Several drawing export paths that write back preserved raw Open XML fragments call an unclear two-step API with opaque names. These fragments include graphic-frame non-visual properties, drawing-property extension lists, and hyperlink sounds and extension lists. The same kind of stored element is copied in differently named ways elsewhere in the codebase. The wanted outcome is one clear, consistent way to take a detached copy of a preserved element when exporting. Round-tripping shapes and hyperlinks should still keep these fragments intact, and the code should become readable and maintainable.

When a shape anchor is built, the exporter appends the stored `NonVisualGraphicFrameDrawingProperties`, if present, by calling `.a().b` on the stored value and casting the result. `ExportDocProperties` does the same for `properties.Parent` to fill `NonVisualDrawingPropertiesExtensionList`. The hyperlink-on-click builder does it for `HasAnyFormatting` and `ExtensionList`, turning them into `HyperlinkSound` and `HyperlinkExtensionList`. The meaning of `a` and `b` is unclear. Meanwhile, sibling readers and writers wrap the same kind of raw clone in `PassthroughSetting` or `DimensionValue`, and read it back through `Save().EffectDag`, `Convert().Element` or `CreateCopy().Element`. The underlying need is the same everywhere: get a fresh, detached copy of a kept element so it can go into a new tree.

I'm settling on one wrapper, `AdjustValueCollection`, with a single `Clone().Element` path, and using it at every export site here. The hover-hyperlink writer, the effectDag writer, the table-grid and table-property change writers and the picture-bullet drawing writer all move to the same call, and their readers construct the same wrapper. Adding yet another accessor would only widen the inconsistency. Cloning on write matters: if the stored node were appended directly, a second export, or the source still owning it, could make the append fail. The nearby effectDag comment makes the same point about keeping subtrees detached.

The null guards stay as they are. Each cast still has to match the stored element's type, so a mismatched fragment would throw just as before.

Other files also make some enum conversions explicit, such as alignments and preset shadow types. That work is separate, but I still need to check that they line up.

A test should round-trip a document containing a graphic frame with non-visual properties, a docPr extension list, and hyperlink sound and extension lists. It should check that the output contains equal copies, and that exporting twice succeeds.